For v2.5 and later, the RQP^I04 message class expects SFT, and UAC from v2.6 on, at the end of the message after NTE. It also writes them there. HL7 places these segments right after MSH and before the provider group. A standard message that carries SFT or UAC is therefore parsed wrongly: the software and user-authentication data does not land where it belongs. Serializing also produces segments in a non-standard order. Parsing and serializing for v2.5, v2.5.1, v2.6, v2.7, v2.8 and v2.8.1 should follow the standard segment order.

Today each version block from v25 through v281 in the parse method pops segments in this order: PROVIDER, PID, NK1, GT1, NTE, then SFT. From v26 on, UAC follows SFT. GetER7 mirrors that, emitting MSH, then PROVIDER, PID, NK1, GT1 and NTE, and only then the SFT array and UAC. The v25 block even carries a comment admitting that SFT is read last although its position number (2) is lower than PROVIDER's. So the code knows the attribute order and departs from it on purpose, and that departure is the bug.

The cause is the sequential consumption of availableData. Each PopSegment call probably looks at the front of the remaining segments and takes them only if they match the expected type. In a conforming message SFT sits directly after MSH. When PROVIDER is requested first, the leading SFT is probably not consumed there, and it may block or confuse the following reads. Whatever is left at the end is handed to the Z-segment handling, so SFT and UAC data likely end up misfiled, or the message fails to parse. Writing them after NTE means our own output would not round-trip with other HL7 tools.

The fix is to move the SFT read, and the UAC read for v26 and later, to the top of each affected version block, ahead of PROVIDER. GetER7 gets the matching move, so SFT segments and UAC come out straight after MSH. I considered making the parser order-tolerant, scanning for SFT anywhere. The code's design is strictly positional, though, with one explicit ordered list per version. Reordering the calls to match the standard keeps that model and keeps parse and serialize symmetric. Only v25 and later change, and the UAC read stays limited to v26 and later as before. The existing v26 note that UAC follows SFT and that both are optional stays accurate.

Edge cases: both segments are optional, so messages without SFT or UAC have to keep parsing exactly as before. An array read finding no SFT, or a single read finding no UAC, should just leave the property as the read returns it and move on to PROVIDER. SFT can repeat, so several consecutive SFT segments must all be collected before PROVIDER starts. In GetER7 the existing null and length guards come along unchanged, so an absent SFT or UAC still emits nothing.

The same reversed ordering exists in sibling message classes: RQC_I06 (SFT ahead of QRD), RQI_I02 (with its GUARANTOR_INSURANCE group) and RQA_I08, plus probably others in the RQ family. Those need the same reordering in both parsing and GetER7, or the library stays inconsistent. Some of them carry comments claiming SFT is read after NTE "matching where GetER7 writes it", and those comments need checking so they don't contradict the new order.

Tests should cover several cases. A v2.5 RQP^I04 laid out MSH, SFT, PRD, PID, NTE should parse with SFT populated, the PROVIDER group intact and no stray Z-segments. A v2.6 or later message with MSH, SFT, UAC, PRD, PID should fill both SFT and UAC. Messages with multiple SFTs should yield all of them. Messages with neither segment should parse as before. A parse-then-GetER7 round trip for each version from v25 to v281 should reproduce the input order, with SFT and UAC immediately after MSH.